Typing something in the host's duel input fields that is not a clean number crashes the action. This covers an empty or malformed stake, or a custom timer written with a comma decimal. Invalid input should be ignored instead. Comma and dot decimals for the timer should both work regardless of the machine's locale.

Right now StartDuel calls int.Parse on einsatzInput.text. StartTimer falls back to float.Parse on customTimerInput.text whenever _time is negative. Both throw on empty or non-numeric text. float.Parse also uses the current culture, so "1.5" or "1,5" can fail or be read wrongly depending on the host's settings. For the stake, I treat a failed parse as 0. The existing duelEinsatz == 0 guard then stops the duel, so no new exit path is needed. For the timer, I normalise commas to dots and parse with the invariant culture. If that fails, I return before StartTimerRPC.

Clamping to a default timer is an alternative. I avoid it because silently starting a wrong countdown is worse than doing nothing. Mathf.Abs still applies to a parsed stake. QuestionHandler's timer and audio inputs, plus the lobby and player item fields, get the same treatment. Tests should cover empty, letters, "1,5" and "1.5".